The shared serial-port test rig is tied to a handler type through a generic parameter, so even its static wait helper has to be called with a handler type, including from tests that involve no handler at all. Tests should use one plain rig and supply their own handler.

Today Rig<T> requires T to derive from MDBHandler with a parameterless constructor, builds the handler itself via new T(), and types Handler as T. Because of that, the static Until lives on each closed generic type, so the MDBHandler2 tests write Rig<MDBHandler2>.Until. A port-level test or a DataDto test that only wants to poll a condition would have to pick some arbitrary handler type just to reach Until. I could move Until into a separate static class, but a generic rig whose only job is to construct the handler is more ceremony than it earns. I'll drop the type parameter and have the constructor take an MDBHandler instance. That also removes the parameterless-constructor constraint on handlers.

The handler must be assigned before the ShowMsg subscription and the Init call, since both use it. Each fixture now passes its own instance: new MDBHandler() on ttyMDB0 and new MDBHandler2() on ttyMDB1. Calls to Rig<MDBHandler2>.Until become Rig.Until. With Handler typed as the base class, any test that calls members found only on MDBHandler2 would need a cast, so I need to check what those tests call. The existing fixtures should still start and reach Idle, and a test with no handler should be able to wait with Rig.Until.